Some form-loading and queue code carries leftover variables that do nothing. Locals are set to null right after they are added to combo boxes. A doctor ID is read into a string that is never used. updateQueueList keeps a row counter and a `z` index that is only ever 0, and it hides the first grid column through that index. These leftovers make the code harder to read and mislead anyone maintaining it. Remove them without changing what the forms or the queue grid do.

Here is what the code does today. Country and department records are built and added to patientCOUNTRY, patientNATIONALITY and referTOHOSPENDEPT, and then the local variable is set to null. The variable goes out of scope at the end of the loop body, so the null assignment does nothing. In the shift-duration loop, `doctorid_test` reads DOCTOR_ID from the reader and is never referenced afterwards. In updateQueueList, `no` is incremented for each row and never read. `z` starts at 0 and is set back to 0 after every row. Its only use is `gridQueue.Columns[z].Visible = false`, which means the first column is always the one hidden.

The fix is to delete the dead assignments and locals and to write the column index as the literal 0. I could also give `z` a meaningful name or turn it into a constant. But its value never varies, and the comment above the `bs.Count > 0` guard already says the first generated column is the one being hidden. A literal with a clear comment tells the reader more than an index variable whose value has to be traced. I will rewrite that comment so it no longer mentions z.

Behaviour must stay the same. Removing the DOCTOR_ID read is the one point to check: reading the column by name has no side effect on the reader, so dropping it should not change anything. The null assignments do not affect what the combo boxes hold, because the items are already added. For a test, the queue grid should still hide its first column when rows exist and should not throw when the list is empty. The combo boxes should fill with the same items, and the shift duration values should be unchanged.